The UI tests drive the program's forms with small helpers that are copied across several test files: raising a control's protected event, pressing a key in a text box, picking a date on a calendar, answering a file dialog, opening an admin screen. Each copy does its own reflection, and some exist in more than one form. I want one shared set of these interactions that every test and every setup helper can call, so a test reads as what a user does, and a fix to how Mono's controls are driven is made in one place.

The Ui module already holds the shared pieces: Login, Open, OnDialog, Pump and Unique. The interactions that need reflection do not live there. Given has private PressKey and PickDate helpers and a private OpenAdmin that takes a button name as a string and finds it with Controls.Find. AdminTests calls Steps.Admin, Steps.Press and Steps.PickDate. StockTests keeps its own BindingFlags field, Raise, PickFile and AdminScreen. Each of these files imports System.Reflection just for this, and the copies can drift apart.

I plan to put a single Raise in Ui. It looks up the non-public instance On... method whose one parameter is the runtime type of the event args, then invokes it, so the handlers the program wires actually run. PressKey, ReleaseKey, PickDate and ClickRow are thin wrappers over Raise with the right event args. ReleaseKey gets an optional key, because a KeyUp handler probably does not care which key it was. PickDate calls SetDate first and then raises OnDateSelected, which matches what a click does. AnswerFileDialog relies on OnDialog. Mono's file dialog has no name, so the helper finds the editable ComboBox by its exact type and DropDown style, types the path into it, and queues the Open click with BeginInvoke so the dialog finishes showing first. ClickRow uses First, so it fails loudly when no row matches. If an args type does not match the method's parameter, GetMethod returns Nothing and the Invoke call fails with a null reference. That is a clear enough failure for a test helper.

The test files need updating too. They should call Ui.PressKey, Ui.PickDate, Ui.Raise and Ui.AnswerFileDialog, drop their System.Reflection imports, and open admin screens through Given.OpenAdmin. That method becomes public and takes a lambda such as Function(a) a.btnTimE, so a renamed button fails at compile time rather than at run time. The existing admin and stock tests should still pass unchanged in what they assert.